On the accident report page, every time the user sends the report email, the "Thank you, your accident report was sent." confirmation shows up again. After a second send, or after leaving the page and opening it again, one send brings up several thank-you dialogs. Each send should show exactly one confirmation (or one failure or cancel message), however often the user sends or reopens the page.

Right now the email send handler fetches the email hook from DependencyService every time it runs and attaches EmailSent, EmailFailed and EmailCancelled again. The service is probably a shared native instance, so the handlers pile up. The second send then fires two handlers, the third fires three. PageDestroyedHook unhooks the media picker's PictureResult but never touches the email events. So a page that has been closed keeps its handlers on the shared hook and still answers later sends from a new page. That is why a reopened page shows extra thanks too.

I'll keep the hook in deviceEmailSendedHook and subscribe only when it is still null, so each page subscribes once. In PageDestroyedHook I'll unsubscribe all three events when the field is set. I could instead unsubscribe inside each callback, but a send that never raises an event would then leave handlers behind. The teardown cleanup is needed either way. The test should send several times, go back, reopen the page, send again, and check that once the Ok is answered, no further "Thank you" appears before the next action.